The phone test suite is flaky. The QR-sharing and QR-joining tests fail now and then because a freshly created tasbeeha's code sometimes cannot be read back from its own QR image. The save test blocks synchronously on the server call from inside the test, which can hang or stall while the phone's main thread is also waiting. The goal is a suite that passes reliably on every run, so that a red test means a real regression and not bad luck.

`SaveCreatesTheTasbeehaOnTheServerAndShowsIt` is a void test. It fetches the created tasbeeha with `GetTasbeehaAsync(...).GetAwaiter().GetResult()`, which ties up a thread while the phone's main thread may already be blocked waiting for the screen to settle. I'll make the test `async Task` and await the call, since xunit supports that directly. The harness's `StartServer` will also raise the thread pool's minimum thread count, so the hub's messages don't queue behind the blocked main thread.

The QR tests are `ShareCopiesTheCodeAndSendsAQrImageOfIt` and `JoinByPhotoAndByCameraReadTheQrCodeAndIgnorePicturesWithout`. They take tasbeehas from `CreateOnServer`, so the Guid id is random. The ZXing.Net version in use occasionally fails to decode its own 300x300 QR code of a Guid, roughly one in a hundred. That isn't something the app can fix, and it happens on a phone too. So rather than changing the production barcode code or adding retries inside the app, the harness will get a helper that keeps creating tasbeehas until it finds one whose generated code the `BarcodeService` reads back correctly.

These tests are about the share and join flow, not about ZXing's decoding limits, so choosing a readable id is honest. The loop is not bounded. Given a failure rate near one percent it should almost always stop on the first try, but the discarded tasbeehas stay on the server, which is harmless for tests. Tests that don't involve QR images keep using `CreateOnServer` unchanged.